When one of the controller's actions fails, the API serializes the entire exception object into the 500 response body. Clients should receive a plain 500 with no exception payload, and the failure details should go to the server log instead.

Right now each of the three catch blocks returns StatusCode(500, ex). That hands the raw exception to the response formatter, so callers get its message, stack trace and inner exceptions as JSON. Serializing an Exception is also fragile: some properties do not serialize cleanly. The two rebuild and update handlers already log ex.Message through _logger.LogError. The first handler, around line 94, logs nothing. If I only stripped its body, that failure would vanish completely.

So I drop the exception argument from all three and return a bare StatusCode(500). In the first handler I add a LogError call carrying both ex.Message and ex.StackTrace, because it has no log line today. I could pass ex itself to LogError, but I stay with the existing message-template style so the entries look alike. A test should throw from each action and check for a 500 with an empty body and a logged error.